Loading an exercise builds its elements (labels, text fields, radio groups, checkbox groups, drop lists, drag-and-drop, underline, images, play, notes, info) from a series of database readers. None of those readers is released once its rows have been consumed. So every element type, and every item list inside it, leaves a reader open until the garbage collector gets to it. Loading or reloading exercises with many elements piles up open readers and their connection resources. Each reader should be released as soon as the code is done with it.

Each addNew…Element method, and the top-level loop that dispatches on `kind` (for example `kind == 11` goes to addNewInfoElement), gets a data reader and walks its rows. For the compound elements (text, radio group, checkbox group, drop list, drag-and-drop, underline) a second, per-element reader such as `radioItemsDataReader` is opened inside the outer loop to fetch that element's items. None of these readers is ever disposed. The outer reader stays open while nested readers open on every iteration, and all of them are only abandoned. Depending on the provider, that can hold connections or file handles and block later commands until finalization.

The smallest fix matches the existing structure. Each inner items reader is disposed at the end of its loop iteration, just after the element is made visible. Each outer reader is disposed after its while loop ends. The same applies to `exerciseDataReader` in the dispatcher and to the single-level readers: label, image, play, note and info. Wrapping each reader in a using block would also release it when an exception is thrown. But that means re-indenting every method, and I want to keep this to adding release calls without reshaping the methods. The cost is that an exception in the middle of a loop still leaks that reader. That is worth revisiting later.

One edge case is the order of disposal in the dispatcher. `exerciseDataReader` is only disposed after its loop, so it stays open while every element method runs its own readers. That nesting already happens today, so nothing new has to be allowed for. I also need to check how the readers are created: if any helper closes the connection on its own, or shares a reader between calls, disposing it here could break a later read. A test should load an exercise containing every element kind. It should check that all elements still appear with their items, and that repeated loads no longer grow the number of open readers or connections.